Updating or copying a report definition should always act on the report named in the URL. Today the report that is updated or copied is taken from the request body's ReportId, which can differ from the one in the route that the access check was run against. A body naming another report should make no difference. The route's report is the one changed or copied.

UpdateSimpleReport and CopySimpleReport are both mapped to routes carrying {reportId}, and both are guarded by AuthorizeReportAdminSpecialtyOwnerSpecialtyReferent(false), which probably reads that route value. Neither action takes reportId as a parameter, though. Each passes the body's command, with its own ReportId, straight through. That means the report the attribute vetted and the report the service touches can differ. I'll bind reportId from the route and assign it to command.ReportId before anything else runs. In the update action, that assignment goes ahead of the audit log call, so the log entry records the report that is actually updated.

I could reject a mismatch with a 400 instead, but then existing clients that send a stale or empty ReportId would break. The route already names the report, so letting it win is simpler and matches the attribute. In UpdateCopyDelete I'll create two reports and send the second one's id in the body while targeting the first in the route. The update must still return OK and rename the first report's column to "Person". The copy must come from the first report, so the copy's Initials column should read "Person" rather than the other report's untouched name. The existing row, delete and follow-up checks stay as they are.